When the entrance info JSON comes back empty, game boot throws a login-failure error. It should let the caller handle the missing data instead of aborting boot. The patch-version check can also fail when no cached bundle sources exist. Boot should tolerate both cases.

In the entrance-info path, an empty JSON string is already logged to the SDK with result "failed" and error "json is empty". After that the method throws LoginFailedMessage, which aborts boot at that point. I want the method to return null after tracing, so the caller decides what an absent entrance info means. The catch is that every caller now has to handle null. That still needs a look, because the nearby comment says JSON that parses to null would throw at OnInit, so a null return must not reach that spot unchecked.

The second problem is in the min-patch-version check. When a source's version fails to parse or is below minPatchVersion, the code calls BundleSourceMgr.Cached.Get and would throw if Cached is null, probably on a first install. I'll use a null-conditional call. A null cachedSrc already fails the existing `cachedSrc != null` test, so the fallback branch handles it. Tests should cover empty JSON returning null with the trace still sent, and a null Cached taking the non-cached branch without throwing.